When items are dropped or pasted into a folder on the same drive, the move is refused whenever any dragged item cannot be transferred into. That looks at the wrong side. The refusal should depend on whether the destination folder can accept transferred items, so that ordinary files move into valid folders.

In the drop/paste handler, allVolumesSame is computed with NativeMethods.IsSameDrive over every dragged item against targetData.ID. The move is then rejected if draggedData.Any(x => !x.CanTransferInto). CanTransferInto describes whether something can receive items. Plain files being dragged are probably never "transfer-into" targets, so a same-drive move of files is likely refused for no good reason. Meanwhile a target folder that really cannot take items slips through. The comment says the same wrong thing, so I will fix both to check !targetData.CanTransferInto.

I keep the allVolumesSame guard as it is, because the comment ties it to the move effect shown during drag-over. Cross-drive copies stay unaffected by this check. I also add a using for DalmeLio.Core.Models. Types now come from there, as the matching import in the converters and BrowserWindow suggests. A test should pin down three cases. A same-drive drop of files into a folder that accepts transfers proceeds. A drop into a target whose CanTransferInto is false returns early. A cross-drive drop is not blocked by this check.